The player class has several names that say nothing about what they hold, which makes the hitbox and HUD code hard to follow and easy to misuse. The hitbox constants are numbered 1 and 2, so it is unclear which are sizes and which are offsets from the feet. The weapon icon tint and the HP bar's half-pip logic use throwaway names. I want these renamed to say what they mean, with no change to how the game plays or draws. That way the next person touching collision or the HUD can read the code without working it out from the arithmetic.

The player's hitbox is built from four constants: playerHitboxWidth1, playerHitboxWidth2, playerHitboxHeight1 and playerHitboxHeight2. The field initializer for Hitbox uses the "1" pair as the rectangle's width and height, 60 by 110. In the update step the rectangle is rebuilt from Position plus the "2" pair, -32 and -124. The comment above that line says the box sits 32 px left of and 124 px above Position, which marks the feet. So the "2" values are not widths or heights at all. They are offsets from the feet. Calling them Width2 and Height2 suggests a second size, and that is exactly the kind of name that invites someone to pass the wrong one into a Rectangle constructor.

I'll rename the pair to playerHitboxWidth, playerHitboxHeight, playerHitboxOffsetX and playerHitboxOffsetY. The names then match the two uses: size in the initializer and position in the update. I considered merging the offsets into a single Vector2 or Point, since they are always applied together. But a const cannot be a Vector2, and that would change the form of the code rather than just its names. Plain int consts with clear names are the smallest step. The values stay exactly as they are.

The draw code has the same problem on a smaller scale. In the weapon icon loop, the local Color named icoloraoleco holds the icon's tint. It starts with alpha from CDTime and is replaced by a green tint when CDTime is 255. I'll call it IconColor. In the HP bar loop there are two doubles. HPBarWidthThingy is just _HP / 2f. HPBarTestifkhad is that minus the integer _HP / 2, so it is nonzero exactly when HP is odd, and it is then forced to 1 or 0. Per the comment above it, it shifts the row left by half a pip so the bar stays centred. HalfHP and OddHP say that directly. I'm leaving the odd-detection arithmetic as it is, even though a modulo would be shorter. This change is about readability of names, and rewriting the logic would mix in a behavioural risk I don't need. FallingResetMinimum being used as the red channel of the icon colour is also odd, but I'm not touching it here.

The edge cases all concern scope. The old constant names may be referenced elsewhere in the class, outside the hunks I'm editing, so I need to search the file for every use of playerHitboxWidth1, playerHitboxWidth2, playerHitboxHeight1 and playerHitboxHeight2. They are private consts inside the class, so nothing outside it should reference them, but I'll confirm the build is clean. The three locals in the draw method are confined to their loops, so renaming them is contained. I also need to check that the new names don't collide with existing members. For example, a playerHitboxWidth or IconColor may already be declared somewhere in the class, and that would either fail to compile or quietly shadow a field.

Nothing else should need to change. The comments around these lines already describe the offsets and the odd-HP centring, and they now line up with the names. The constant values, the Rectangle construction order and the draw arguments all stay the same.

As for verification, this is a pure rename, so the test is that behaviour is identical. The hitbox after an update should still be at Position.X - 32 and Position.Y - 124, with size 60 by 110. The weapon icons should still tint green at full cooldown. The HP row should still be centred on x = 640 for both odd and even HP, for example at 5 and 4 HP. A compile plus a quick look at collisions and the HUD at those HP values covers it.